After one XML file fails to load, every later file is still treated as invalid, even when it reads without error. The user then has to restart the tool. The validity check should reflect only the file being loaded now, so a good file works again after a bad one.

In the load routine, reportDirectory is built from xmlFileDirectory and projectName. A try block then creates a new XmlDocument and fills the lists. The catch block sets isValidFile to false and shows "There was a problem reading the file." Nothing on the success path ever sets the flag back. Once it goes false, it stays false for the rest of the session, and the existing comment in the catch says as much. Any code that checks isValidFile will refuse a file that parsed cleanly.

The fix is to set isValidFile to true just before the try, so each load starts from a valid state and only the catch can mark it invalid. I could set it at the end of the try instead, but then an early return or a missed path would leave the old value in place. Resetting at the start avoids that. The catch comment needs rewording to match.

One thing stays the same: a failure partway through the try still leaves the later lists holding their previous contents. A test should load a corrupt file, then a valid one, and check that isValidFile is true after the second load.